The company record code and the provider dialog are hard to follow because several helpers have names that say nothing: bms, bmp, bna, bot and bou, and a few more in the same module. Worse, GetCompanyRuntimeClass does not return the CCompany runtime class at all. It returns the class handed to MakeRuntimeClass as the parent. Anyone reading the serialization or dialog code has to look up each helper to learn what it does. I want these helpers named for what they actually do, with behaviour left exactly as it is, so the code can be read and reviewed.

Today bms fills in the vtable of a freshly allocated 32-byte company, with slots for the runtime class and for SerializeCompany. bmp lazily builds and caches the CCompany runtime class. bna returns the company stored at an index of a CCompanyArray. bot moves one record between the provider dialog and the array at the index stored at offset 184; its second argument says which direction. bou refreshes the dialog's display. Meanwhile GetCompanyRuntimeClass only returns cpy(). Its sole job is to be the parent pointer passed to MakeRuntimeClass, so it is probably the base class getter. I will rename them to CompanyConstruct, GetCompanyRuntimeClass, CompanyArrayGetAt, ProviderDialogTransfer and ProviderDialogShowRecord. The old GetCompanyRuntimeClass becomes GetCompanyBaseClass. I prefer plain renames to thin wrappers because wrappers would leave two names for each helper.

The catch is that the name GetCompanyRuntimeClass gets reused. Both the old and the new function take no arguments and return a CRuntimeClass*. A caller that still means the parent class would compile without complaint and quietly get the CCompany class instead. So every current caller of the old GetCompanyRuntimeClass must point at GetCompanyBaseClass first. That includes the MakeRuntimeClass call inside bmp. Only then can bmp take the name. InitCompanyClass must pass the company class itself to AfxClassInit. The comment in CreateCompanyObject that names bms needs updating as well.

Every call site has to change: ProviderDialogOnOK, ProviderDialogOnPrevious, ProviderDialogOnInitDialog, FindCompanyByNumber, the load and save loops, and the app's edit routines. The same goes for the unclear bvl, bvr and bqy helpers and for the tests that call bms, bna and bmp directly. The tests should keep passing with the same asserts. One check worth adding is that the vtable's runtime-class slot and CreateObjectOf(GetCompanyRuntimeClass()) still refer to one and the same class.